The board code still checks for "no bonus" using the old enum member name `EBonusType.BT_None`. The config enums now name that member `Bonus_None`, so these hammer and bonus-trigger checks no longer compile. They need to use the current name so the booster logic builds again and behaves as before.

This booster code handles a hammer-like tool. It triggers a bonus on a cell when the hit chip carries a bonus type. While walking the cell's chips, it skips chips that carry a bonus. After walking, it triggers a bonus when the first destroyable chip can be destroyed by the hammer and has a bonus. All three places compare `Data.bonus_type` against `IxneLix.Common.Config.EBonusType.BT_None`. The config enum now uses a `Bonus_None` member, in line with names like `ESide.Side_None` used elsewhere. So the fix is to rename the member in each comparison and nothing more. I keep the fully qualified form and don't add a using directive, which leaves the edit minimal. The three comparisons keep their meaning: "has any bonus" stays "not equal to the none value".

I still need to check that `Bonus_None` keeps the same underlying value, so that level data serialized with the old value still means "no bonus". I should also search for any other `BT_` references in the project. A test should pin down two cases: a hammer hit on a bonus chip triggers `TriggerBonus` at that cell position, and a plain chip does not.